Sending a BOM to the quotation application over IPC misbehaves after a failure. If the remote call throws, for example because the quotation program is not running or no project is open, the user sees the error message but the send still reports success. The temporary channel also stays registered for the life of the process. The same leak affects the check for an active Excel sheet. The registry key holding the channel name is never closed either. A failed send should report failure, and no channel or registry handle should outlive the call, however it ends.

Both `InsertExWinner` and `IsExcelActiveSheet` follow the same pattern. They build an `IpcChannel` named "channel2" plus a millisecond timestamp, register it, read `ExWinnerChannel` from a registry key, get the remote object and call it. `ChannelServices.UnregisterChannel` runs only as the last statement inside the try, after the remote call succeeds. If the remote call throws, the catch shows a message and the channel stays registered. The same probably happens on the early return taken when the registry holds no channel name. In `InsertExWinner` the catch also falls through to `return true`, so callers cannot tell that the send failed. The documented contract says false comes back only when no channel name is stored. The registry `Key` is read and then dropped without being closed.

The root cause is that cleanup sits on the success path. I could repeat `UnregisterChannel` in the catch and before the early return, but that scatters the same call across every exit and is easy to miss the next time a return is added. Instead I'll hoist `chnnel` out of the try, initialised to null, and unregister it in a finally guarded by a null check. That covers success, exceptions and the missing-channel return in one place. The null guard matters because the `IpcChannel` constructor itself can throw before anything exists to unregister. The catch in `InsertExWinner` gets an explicit `return false` and the doc comment is updated to match. `IsExcelActiveSheet` already returns `retVal` from its catch, which is still false at that point, so only its cleanup changes.

For the registry handle I'll call `Key.Close()` right after `GetValue` inside the existing null check. The value is already copied into `spChannel` by then, so closing early costs nothing and avoids holding the key through the remote call. This mirrors the `retKey.Close()` calls being made in the install-path lookups elsewhere in the project.

Callers of `InsertExWinner` need a look. Until now they effectively always saw true after an exception, and some may show a success message or carry on as if the data arrived. They should now treat false as "not sent". Since the catch already shows a message box, they probably should not show a second one.

A test should pin down four things. When the remote call throws, `InsertExWinner` returns false and the channel is unregistered, so a following call can register a fresh channel without trouble. When `ExWinnerChannel` is missing or empty, the method returns false and also leaves no channel registered. A successful call still returns true. `IsExcelActiveSheet` returns false on a remote failure and likewise leaves no registered channel behind.